The question bank tests currently create four new question types on every run, one per basic kind, and then work with those instead of the four basic types already in the database (单选题, 多选题, 填空题, 问答题). The bank's per-kind listing is being tied to those four stock types, so questions filed under freshly made types would no longer show where the tests expect them. The tests should use the stock types, picked by their names from the bank's type list. The paper-making test should give its 6-point question to the stock multiple-choice step.

Today `Setup` signs in, adds a subject named "科"+tag, then opens the question-type admin page once and, four times over, saves types named "型1"+tag through "型4"+tag, with `DropTypeAdd` set to 1..4 so each maps to a basic kind. It then reads the values of those four types from the bank's `DropQuestion` list. The paper test finds the wizard step for "our" multiple-choice type by matching `lbltypename` against "型2"+tag. The bank page currently lists questions per kind through a `basictype` subquery, so custom types of each kind also appear in rpt1..rpt4. I am narrowing that page to `Type_Id=1` through 4. After that, a question filed under a type from `Setup` would vanish from the listing, so the tests must file questions under the stock types.

The simplest fix is to stop creating types and look up the four stock names in `DropQuestion`, in the same order (single, multiple, blank, essay), so every caller that indexes `Types` by position keeps its meaning. I prefer lookup by text to hard-coding ids 1..4. The tests then still go through the page's own dropdown, as a user would, and do not assume how the database numbers the options. The subject stays per-tag, and it is still what keeps one run's questions apart from another's.

In the paper wizard there is one step per question type, and the test fills count and score only on the multiple-choice step. The old pattern relied on the tag being unique. The new one matches `[^<]*多选题<`. The closing `<` makes the label end exactly with 多选题, so a type whose name merely starts with it does not match. The other steps still get nothing. Because runs no longer add four types each, the wizard also stops growing by four steps per run, which the old approach probably caused on a shared database.

There are edge cases. `Single` throws if some other test or admin has also created a type literally named 单选题 or another stock name. That failure would be loud rather than silently wrong, which I accept. Other tests that take `t` from `Setup`, such as the marking flow, need a look, since they may rely on picking a type explicitly before saving. The tests should still show that a question added under each stock type appears in its listing for the subject. They should also show that the finished paper gets exactly one 6-point multiple-choice question.